Our telegram record classes each declare Marshal, Unmarshal and ResolveReferences as new virtual methods. These hide the base class's versions instead of overriding them. The compiler warns about this, and a caller that holds a base reference probably does not reach the derived logic. We want these methods to properly override the base behaviour.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type already defines these three as virtual or abstract, each declaration starts a new slot that hides the inherited one. A call made through the base type, such as marshalling a whole telegram's records polymorphically, then probably runs the base implementation and skips the SrvMemTelegram handling here. The override keyword makes each method take the inherited slot. I also considered `new`, but that would keep the hiding and only silence the warning, so it does not fit.

The signatures must match the base exactly, and the base methods must be virtual or abstract, or this will not compile. I still need to check that. The same fix is needed in every sibling record class across icw2meta, icw2bp and icw2util. A test should call Marshal and Unmarshal through a base-typed reference and confirm the derived data round-trips. It should also confirm that ResolveReferences dispatches to the derived method.